The JSON reader and writer code in Cobalt.Net has redundant casts. The switch that dispatches on the next character casts each character label to int, and the null check in Write casts the argument to JsonValue. This is noise that obscures intent. Simplify it without changing behavior.

The value-dispatch switch lists cases like (int)'-', (int)'0' through (int)'9', and (int)'t', (int)'f', (int)'n'. Meanwhile the neighboring '"' case is a plain char literal, so the casts are inconsistent. They are also unnecessary: a char constant converts implicitly to int, the type the labels are cast to. Writing them as plain char literals reads better and keeps the same dispatch to ParseNumber and ParseLiteral. In Write, the check (JsonValue)value == null casts a JsonStructuredValue up to its base before comparing. I'm dropping that cast so the check reads value == null.

One thing needs a look first. If JsonValue or JsonStructuredValue overloads ==, removing the cast could change which operator is chosen. I should confirm that a null argument still throws ArgumentNullException for value. The parser behavior is simple to lock down. Tests should show that negative numbers, digits, and true/false/null still parse, and that an invalid leading character still raises InvalidJsonException.